The log status and transmission event enums each give one value two names: Info and Information, Added and Insert, Updated and Update, Removed and Delete. Callers and tests mix these names. Keep a single name per value so the code reads consistently and the duplicates can go.

Right now LogStatus declares Info = Information, and TransmissionFileEvent declares Insert, Update and Delete as equal to Added, Updated and Removed. Because the pairs share numeric values, the test that appends with LogStatus.Info and then asserts StatusId equals LogStatus.Information passes only through the aliasing. The same goes for the test that appends with TransmissionFileEvent.Delete and asserts against Removed. I keep Information and Insert, Update and Delete. Information is already what the display text and the other assertion use. Insert, Update and Delete probably match the Evenement names in patient files. Once the aliases are gone, every use of Info, Added, Updated and Removed has to move over. That includes the controller switch statements that format values for the grid.

A switch that still has cases for both names of the same value probably would not compile, so dropping the aliases also removes that trap. The numeric values stay the same. LogStatus keeps Information, Warning, Error in that order, and TransmissionFileEvent keeps System first, followed by Insert, Update and Delete in the old order. Stored StatusId and EventId numbers should therefore still read back correctly. The test should append and assert with the same single name: LogStatus.Information for StatusId and TransmissionFileEvent.Delete for EventId. It should also keep checking that TransactionID is read back as 7.